The launcher code that refreshes the server banner and shuts down running launcher instances uses names that don't say what they do. The timer's tick handler is called asd_Tick, and the array of launcher processes is called arModelProcesses. Please give them descriptive names so the code is easier to read and maintain. Behaviour should stay exactly the same.

The method that loads pictureBox2 creates a System.Windows.Forms.Timer named timer1 with a 5000 ms interval. Its handler is called asd_Tick, which reads like a leftover throwaway name. In the branch further down, both the if and the else arms call Process.GetProcessesByName("ArmA II Launcher") and store the result in arModelProcesses. That name suggests some model-related process rather than the launcher itself. Neither name is wrong functionally, but both mislead anyone reading the code. I'm renaming the handler to timer1_Tick, which follows the WinForms convention of pairing a control or component name with its event and matches the local timer1. I'm renaming the arrays to launcherProcesses.

This is a pure rename, with no behaviour change. The tick body still calls Refresh and then LoadAsync with the same URL. Both process loops still kill every match. The handler is private and wired up in code by the same method, so the subscription and the declaration have to change together. I should still search the project for any other reference to asd_Tick, such as designer-generated wiring, before relying on that. The two arrays are local to separate branch scopes, so renaming both identically cannot collide. No new test is needed beyond a clean build and confirming the banner still refreshes on the timer.